In the building dialog of a project copy, the calendar does not let me take over the weekend from a usage profile, and the profile brush does nothing. Both already work elsewhere. They should act on the building's calendar as well, so its weekend and hourly values can be set there.

This is a configuration that lists the allowed KonditionierungHandlung values for this context. It already permits creating, discarding, setting the base value, the standard week, time windows, periods, rank moves and assignment. It does not include WochenendeSetzen or ProfilPinsel. That is probably why the weekend taken from a usage profile and the painting brush do not take effect in the project building's calendar. The comment says that saving the project copy writes the calendars through ProjektDatenquelle.NutzungskalenderSchreiben, so these two actions should persist the same way. I only need to add them to the set, not change any storage path. I am also widening the comment to mention the building's zones, which I believe that save covers too. I should check that before relying on the wording.

A test should open the building dialog and pick a profile that is used only Monday to Thursday. It should take over that weekend and check that Friday (data-tag 4) is marked pressed. It should then set the base value to 20, paint 18 with the brush over Monday hours 0 to 2, and check that hour 1 shows 18 while hour 3 stays at 20.